Deleting an INI section with no divider comment above it also cuts text from the section before it, back to the nearest ';', even a trailing "; note" on a key. Only the section itself should go. Also, backing up to an existing file name should overwrite it, not fail.

When SetParameter removes a section, it scans back from the section header to the nearest ';' and cuts from there. It does not check whether that ';' starts a line or how far back it is. With "[Kept]\r\nA=1\t\t\t\t; note\r\n[Bare]", the scan lands on the ';' of "; note", so the removal eats the rest of the previous section's line. I will accept a ';' only when it opens a line, at offset 0 or right after '\n'. The scan will stop once it has passed through the line directly above the header. If there is no divider, nothing before the header is cut. The test should append a bare section after a commented key, delete the bare section, and check that the file still ends with the Kept line and its note intact.

Backup calls File.Copy without overwrite, so an explicit name that already exists probably throws. Passing true fixes this. The test will back up onto Config(1).ini and compare it with the current text.